The transfer dialog and its helper code compare the stored TransferApp and OpenInApp settings against bare numbers like -1, 1 and 2. Readers must rely on comments to know what each number means, and a typo would go unnoticed. The checks should state their intent by name while existing saved settings behave exactly as before.

Today the transfer dialog sets `TransferToScanMacs` when `Properties.Settings.Default.TransferApp == 1`. The open-in-app step prompts with a MessageBox when `OpenInApp == 1` and opens unconditionally when it is 2. In the utility code, -1 marks "not chosen yet". These meanings live only in comments. I want named enum members: `TransferApp.ScanMacs` and `TransferApp.NotSet`, plus `OpenInApp.UponRequest` and `OpenInApp.Always`. The stored settings stay int-typed, so I compare against `(int)` casts. Changing the settings' type would touch serialized user config, and that is a much bigger risk than this cleanup needs.

The main edge case is value fidelity. The enums must give ScanMacs the value 1, NotSet -1, UponRequest 1 and Always 2. If they don't, existing user settings would silently switch behaviour. The code that first fills TransferApp still writes 1 or 0 directly, so it probably deserves the same treatment next. A test should pin each enum member's integer value to these stored numbers and check that the dialog branches still take the same paths for them.